In the Tidy dialog, a file filter can hold a full path to a file outside the folder, such as the one the file picker writes after " | ". Under Mono that path is not recognised and the file is not checked. Tidy should check it there too, so it reports on every file of the filter.

Today the loop in frmTidy splits the filter into strArray and treats an entry as a full path only when it contains a backslash. In that case it splits the entry with GetDirectoryName and GetFileName and searches that directory. Under Mono, the file dialog writes paths with "/", so such an entry falls to the else branch and is searched inside mypath as a pattern, which finds nothing. The raw entry also keeps the spaces around " | ", and in the path branch those spaces go straight into GetDirectoryName, unlike the else branch, which already trims.

I plan to trim the entry once, then check it for either "\" or "/" and use the trimmed value for both the directory and the file name. A relative pattern with "/" would now be read as a path, which seems acceptable. A test should set the filter to a local name plus a full path to another folder and check that both files appear in tidy's report. A shared helper that closes message boxes keeps the test from blocking.